When a scene is hidden, its SceneShow models are released immediately, even if one of them is still fading out its view. Releasing a model mid-fade can tear it down before its hide finishes, which can cut the animation short or act on a model that is going away. Models that are still fading out should be released only once they are fully hidden, the same way ModelController handles it.

Today, once the scene's layer has faded out, the hide path calls SceneManager.HideScene, clears `models`, and then calls Release on every UnityModel in `sceneShowModels.UnityModels` without looking at its state. A model whose view is still hiding is in EntityState.FadingOut at that point. Releasing it then is probably what breaks its fade or leaves the model half torn down. The comment I'm adding says ModelController already waits for the model to finish hiding before releasing it, so I'll follow that pattern here rather than invent a new one. Forcing an instant hide before release would cut the animation short. Waiting on the layer wouldn't help either, because the model's own fade is separate from the layer's.

So each model still in FadingOut gets a one-shot handler on ModelHiddenEvent. That handler unsubscribes itself and then releases the model, using `e.UnityModel` from the event args. Every other model is released right away, as it is now. Unsubscribing first keeps the handler from firing twice and avoids holding a reference to the controller longer than needed. The rest of the hide, meaning history cleanup, layer release and SceneHiddenEvent, stays synchronous, so the scene can report Hidden while a model is still fading. I'll update the class summary to say models are released once hidden. A test should check that a FadingOut model is not released until ModelHiddenEvent fires, that it is released exactly once, and that models in other states are released immediately.